With several Outlook explorer windows open, clicking a Galdevia Options, Help or About button can make the handler run in an explorer that is not the active one, so the action can fire more than once or from the wrong window. Each click should be handled only by the active explorer, and only for the button it belongs to. Also, when the activation check at the top of the file fails, the Galdevia button should be turned off rather than left in its current state.

Each of btnGaldeviaOptions_Click, btnGaldeviaHelp_Click and btnGaldeviaAbout_Click starts with a guard that is meant to return early unless this explorer is active and Ctrl.Tag matches the button's own tag. Today that guard joins the two tests with &&, so it returns only when both are true. An inactive explorer still runs the handler whenever the tag matches, and the active one runs it even for another button's tag. The fix is to join them with ||, so the handler goes on only when mIsActiveExplorer is true and the tag equals "GaldeviaOptions", "GaldeviaHelp" or "GaldeviaAbout".

Near the top, a branch ends by calling GC.Collect and WaitForPendingFinalizers. It has no else, so when its condition fails the button state is not touched. I am adding an else that calls ContrloGaldeviaButton(false) to switch the Galdevia button off. The name is odd, but it is the existing method and I keep it. A test should cover a click from an inactive explorer, a click whose tag does not match, and the button being disabled when that branch's condition fails.